The WAV/AIFF bit depth option called "not selected" is misleading. Choosing it still writes a definite bit depth, the same one used for any unknown value, so nothing is actually left unset. It should be named as an automatic choice, so users and code read it correctly.

In the WAVE encoder, the flags start from 0b1100000 ORed with BaseFlags. A switch on encodeParams.BitDepth then ORs in low bits for each depth. NotSelected maps to 0b0001110, which is the same value the default arm gives, and the comment promises that a bit depth is always given. So the name NotSelected misdescribes the behaviour: the value is a fallback that picks a depth, not an absence of one. I'm renaming the member to Auto rather than dropping it and relying on the default arm, because the export window and settings probably offer it as a visible choice. Keeping it explicit in the switch also makes the mapping obvious.

The enum itself lives in BASSWAVEEncodeParams and needs the rename there too. Any UI labels, saved settings or other references to NotSelected still need a look. Stored settings that hold the old name as text could fail to load, so that is worth checking. The encoder bits stay unchanged. A test could encode with Auto and confirm the output has a valid bit depth field, as the new export tests do for the 24-bit and 16-bit cases.